When a character-gift purchase (Kazama or the astronaut) or a limited-time pack payment succeeds while the store card or the LimitTimePay_android object is not active in the scene, the payment callback fails. The item is then not granted even though the player paid. Such purchases should still unlock the character or slot and show the reward panel whether or not the store UI is active. The store tests should cover these cases.

Right now the payment callbacks in NativeCallBack call GameObject.Find for "Item6_kazama", "Item5_astronaut" or "LimitTimePay_android" and then call GetComponent on the result with no null check. GameObject.Find does not return inactive objects. So if the player is on another screen when DKOnPaymentSuccess arrives, the lookup returns null and the call throws before the unlock or the reward panel happens. My fix is to make the lookups null-conditional. The character handlers get a fallback: when the card is missing, they set unlockCheck on the character in UserData directly and call RefreshChrInfo, which is probably how the card itself records the unlock. The LimitTimePayUI refresh is already guarded by a null check, so only the lookup needs the operator. I am not reviving the card just for this, because the data change is what actually matters.

The store test needs to show both paths. In the gift test I start Kazama locked, deactivate the "Item6_kazama" card, send item 5083 and reactivate the card. Kazama should be unlocked and the reward panel should read "风间". The existing setup forced Kazama to unlocked; I change that so the rest of the test still sees an owned character to refund. At the end I deactivate "LimitTimePay_android", reset slotUnlock[1], send item 5088, and check that the slot is unlocked again. The test restores the active state so later tests are unaffected.